The boss summary's pending-collections figure relies on the overdue invoice state. That state is now called VencidaSinPagar, and the other screens are being moved to it. The summary should count Emitida and unpaid-overdue invoices on the same basis as the dashboard and the unpaid-invoices report, so the totals match.

Right now ResumenJefeService loads invoices whose Estado is Emitida or EstadoFactura.Vencida. It computes each one's outstanding balance as Total minus ImportePagado, treating null as zero. It flags an invoice as overdue when its state is Vencida or when its FechaVencimiento date is before today. The overdue state in EstadoFactura is being consolidated as VencidaSinPagar. The dashboard, the unpaid report, the SEPA remittance and another view are all being moved to filter on Emitida or VencidaSinPagar. So this service has to use the same name in both places, the query filter and the in-memory Vencida flag. Otherwise it will not compile, or it will drift from the other screens.

I am keeping the logic as it is. The balance is still calculated client-side, only positive balances count, and an Emitida invoice past its due date still counts as overdue even if nobody has changed its state. A test should check three things. An Emitida invoice with a past due date is counted as overdue. A VencidaSinPagar invoice is included. A fully paid invoice, whose balance is zero or less, is left out.